The CSV line written for each simulation record formats its numbers with the current culture. On machines with a comma decimal separator, values such as SimulationTime gain commas that collide with the field delimiter, which corrupts the columns. Output should read the same on every locale.

Right now CSVString passes SimulationTime, TimeStep, Time and OuterIteration as objects to string.Join. Each one is formatted through its ToString with the current culture, as the comment itself admits. Under a culture like de-DE a fractional value comes out with a comma decimal separator. Because the delimiter is also a comma, one value splits into two fields, and the line no longer lines up with HeaderString. The fix is to format each value explicitly with CultureInfo.InvariantCulture and join the resulting strings. I am not switching to a semicolon delimiter or quoting fields, since that would change the format for any reader that already parses these files.

I also need to update the comment and add the System.Globalization import. Any reader that parses these files should probably use the invariant culture too, and that still needs a look. The column order and the omission of NumNodes stay the same. A test should set CurrentCulture to something like de-DE and check that the output has exactly four fields, with fractional values using a dot.